The PowerShell instances created to apply a Windows image and to apply the unattend policy file are never disposed. The same gap exists in several other services, for example around PowerShell objects, WMI searchers and registry keys. Each imaging run can therefore leave runspaces and related resources open until the garbage collector gets to them. This matters most in a long-running deployment tool. Every instance should be released once its work and error check are done, and behaviour should otherwise stay unchanged.

Right now the image-apply method calls PowerShell.Create(), adds the script and the imageFile and applyDir parameters, and starts BeginInvoke into an output collection whose DataAdded handler reports progress. It then polls IsCompleted with Thread.Sleep(1000) and calls CheckErrors. ApplyPolicies builds a Dism /Apply-Unattend command, invokes it synchronously and checks errors. Neither method disposes the PowerShell object, so the runspace it owns stays alive until finalization. I'll wrap each instance in a using block.

The using block has to cover the wait loop and CheckErrors, because CheckErrors reads state from the powerShell object and has to run before disposal. Disposing before the async invocation completes could also cut the pipeline short. The loop already blocks until IsCompleted, so disposal comes only after completion. If CheckErrors throws, using still disposes the instance. That is the main gain over calling Dispose explicitly at the end. I'm leaving the outputCollection and its event subscription alone. The polling loop could become EndInvoke, but changing it is outside this cleanup. The same pattern is going into the other services: RunScript, the ManagementObjectSearcher and its collection, and the pwlauncher calls, while the registry keys get explicit Close calls. Any test should confirm that errors still surface as exceptions and that progress output still arrives.